Event handlers for the Bill of Materials report, Routing, Resource, Rework Reasons, Scrap Reason and Work Registration forms are cluttered with casts they should not need. Examples are `CreateSAPRecordset(...) as SAPRecordset`, `(doc as UIUDOBean).LoadFromForm(...)` and `(SAPbouiCOM.Form)Forms.Item(...)`. They make calls hard to read. An `as` cast that fails gives null, so a real type mismatch turns up later as a null-reference error instead of a compile error. I want these call sites to use the types the APIs already return, with no change in behaviour.

In this report's event handlers, every use of `QueryManager.CreateSAPRecordset(string.Empty)` is followed by `as SAPRecordset` inside a `using` block. That covers expanding and collapsing a tree row, resetting flags by depth, and the HANA-only drop of the temporary tree table. The close handler reads the parent form's UID from `FormDataHolder`. It looks the form up with `ConnectionHolder.Application.Forms.Item(...)` and casts the result to `SAPbouiCOM.Form`. It does that once to clear the parent's "modalityGuard" and again to close the parent when "guardToCloseParentForm" is false. The other handlers follow the same pattern. They create a document with `UdoFactoryClass.CreateDocument`, cast it to `UIUDOBean`, and only then call `LoadFromForm` or `LoadToForm`. The Resource handler also casts `resource.PlanningInformation` to `IUDOChildBean` before `SetCurrentLine`.

These casts are probably left over from when the factory and interface signatures returned looser types than they do now. If `CreateSAPRecordset` already returns `SAPRecordset`, the `as` does nothing. If the document interfaces such as `IRouting`, `IResource`, `IReworkReason`, `IScrapReasons` and `IWorkRegistration` expose the load methods, the `UIUDOBean` detour does nothing either. I still need to confirm both against the current declarations. The casts are not harmless, though. A failed `as` hands back null. The first symptom would then be a null-reference error deep inside a `using` block or a form event, where it is much harder to trace than a compile error at the call site.

I will drop the casts and call the members on the value that comes back. I will not add a typed wrapper or helper around the factory. A wrapper would be one more layer that hides the same question, and the return types already say what the callers need. I will keep the `(string)` cast on `FormDataHolder.GetResource(...)` for "parentForm", because that accessor probably returns a loosely typed value and `Forms.Item` needs the string key. The `as IRouting` and `as IWorkRegistration` after `CreateDocument` also stay where they are. Those conversions are a separate matter, and removing them is outside this cleanup.

I have to be careful not to change anything else. I will leave the SQL text alone, including the `depthStr+1` depth bound, the order of the reset query before the depth-based updates, and the `== false` check on "guardToCloseParentForm". Removing a cast does not change which object a call lands on when the static type already matches. So disposal through `using` and the sequence of `DoQuery` calls should stay exactly as they are. If some declaration does not return the type I assume, the build will fail at that call site. That is the outcome I want, not something to work around.

The same edit has to go into every handler that uses the pattern. That means the other BOM report file with `using var recordset`, the Routing handlers, the Resource planning-information and warning-setting handlers, Rework Reasons, Scrap Reason and Work Registration. There are probably more sites across the project. A search for `as SAPRecordset`, `as UIUDOBean` and `as IUDOChildBean` should find the rest so the codebase ends up consistent.

A test should show that behaviour is unchanged. Expanding a BOM row should set child rows one level deeper to flag 1 and the clicked row to 2. Collapsing a row should clear deeper rows and reset the clicked row to 1. Closing the report should clear the parent's modality guard and close the parent unless the form was closed through BackBtn. On the document forms, a load-from-form, change, load-to-form round trip should still keep values that were typed but not saved. The project building cleanly is itself the main check that each dropped cast was redundant.